The property item base class carries members that nothing seems to need anymore: a pass-through ValueUI that only mirrors ValueDB, a stored previous value with an IsUpdate check, and replaceable callbacks that can override the view name and view value. They add surface and state without behaviour anyone relies on. The class should be trimmed to what is actually used, and behave the same for existing callers.

Right now ValueUI simply forwards to ValueDB in both directions. PreValueDB_ is read only by IsUpdate and the PreValueDB property, and IsUpdate reports a change when both values are non-null and differ. ValueForView and NameForView each call a delegate field (CBValueForView, CBNameForView) that returns null by default, and then fall back to TextBoxValue or Name. If no caller assigns those delegates or reads ValueUI, PreValueDB or IsUpdate, all of this is dead weight. So I drop the fields and properties and make ValueForView and NameForView plain virtual expression bodies over TextBoxValue and Name. They stay virtual, so subclasses that need a different view text still override them rather than patching a delegate.

Before deleting, I need to search the project for every use of ValueUI, PreValueDB, IsUpdate and the two CB delegates, including any XAML bindings, which a compile will not catch. Any real user has to move to ValueDB or to an override. The test suite is being trimmed alongside: the string item tests keep the input-mode and change-mode checks, and the shell tests keep the settings checks. What remains should pin down that ValueForView still returns TextBoxValue, so an empty string when ValueDB is null, and that NameForView returns Name.